When choosing who an NPC suspects in action 1, a target the speaker is already sure of is dropped from the choice entirely. On the crew side that means a target it inwardly trusts fully or rules out as an enemy; otherwise one the public view rules out. Such targets are never picked, even for a light, teasing jab. Sure targets should stay pickable, but only in the mild tones 0 and 1, never in the sharper tones 2, 3 or 5. A target whose public rate has reached full should also count as sure.

Right now SelectUserAction1 walks every speaker i and target j and skips j with a plain continue when a condition holds. For a speaker whose i_yaku is at most 5, that condition is i_rate[j] >= 1f or i_enemyRate[j] <= 0f. For anyone else it is p_enemyRate[j] <= 0f. A skipped pair never gets a score array, so it can never be chosen in any tone. The doc comment states this rule outright. That filter is too coarse, because the tones are not equally hostile. Tone 0 is driven by hate and friendship, and tone 1 by hate, inside trust and friendship. Those are mild enough to be fair even against someone the speaker knows is safe. The others weigh trust gaps or stealth, and they only make sense against a real suspect.

I plan to drop the continue and compute a sure flag from the same condition. I will also OR in p_rate[j] >= 1f, so a target that is publicly confirmed counts as sure for every speaker. When sure is set, tones 2, 3 and 5 score -1, the same as tone 4, which already scores -1 for every pair. That matches the comment's claim that tones 4, 6 and 7 belong to the player alone. Tone 1 keeps its formula, but for a sure target the friendship term weighs 0.25 instead of 0.4, so friendship holds the tease back less. I could have gated tones inside the type loop instead. Folding sure into the scores array is simpler, though, and keeps each tone's rule next to its formula. The doc comment loses its sentence about the enemy requirement, and a short in-line comment explains sure instead.

One thing still needs a look: how the loop after the scores treats -1, and how the restraint subtraction affects it. A -1 probably ends up never picked, but I have not confirmed that. I also need to check that p_rate is filled in for every speaker before action 1 runs.

A test should set up a speaker who is sure of one target, once through i_rate or i_enemyRate on the crew side and once through p_rate alone. It should then assert that any action chosen against that target has ad.type 0 or 1. A target that is not sure should still be able to draw tones 2, 3 and 5.